Our typed DataSet row classes carry many Set…Null helper methods, and a few Is…Null checks, that nothing in the codebase calls. They add noise and make the data layer harder to read. Please remove the unused helpers and keep every member that is still in use.

Each typed row class in SWConfigDataLib.Datamanager pairs a nullable column with an Is…Null check and a Set…Null setter that writes DBNull.Value. In this row class, with its InternalNumberIDForUndeliverableCalls and ExternalNumberIDForUndeliverableCalls columns, I believe only the Is…Null checks are used. SetExternalNumberIDForUndeliverableCallsNull and SetInternalNumberIDForUndeliverableCallsNull probably have no callers, so I am deleting them and leaving the typed properties and both Is…Null checks in place.

I am doing this per member, not per pattern. In the other row classes some setters stay, such as SetUserIDNull and SetRecordingsRetentionDaysNull, and some Is…Null checks go, such as IsIpPbxPasswordNull and IsEditableEntryIDNull. Stripping every Set…Null helper wholesale would break real callers. Before each deletion I want a project-wide search for the name, including reflection or string-based access if any exists. A clean build across all consuming projects is the main check. Existing tests that clear those columns to null should still pass, now by assigning DBNull.Value through the indexer.